The `PropertyChanged` event accessors in our service classes are hard to follow. Their add and remove blocks use local variables named `PropertyChangedEvent2`, `PropertyChangedEvent3` and `PropertyChangedEvent4`, and those names say nothing about what each value holds in the retry loop. Anyone checking the thread-safe subscription logic has to trace every assignment by hand. I want these accessors to read clearly, with the same wording in every class that has this pattern. Subscribing, unsubscribing and concurrent behaviour must stay exactly as they are.

Both accessors run a lock-free compare-and-swap loop. Each reads `this.PropertyChangedEvent` once. Inside the loop it keeps a snapshot of that value and builds a new delegate from it, using `System.Delegate.Combine` on add and `System.Delegate.Remove` on remove. It then calls `System.Threading.Interlocked.CompareExchange` on the field, passing the new delegate and the snapshot. The call returns whatever the field held at that moment. The loop repeats until that returned value is the same reference as the snapshot. The logic is sound. The trouble is that the three numbered locals hide which one is the live value, which is the snapshot and which is the candidate.

I'll rename them by role. `current` is the value last read from the field. `expected` is the snapshot passed as the comparand. `updated` is the combined or removed delegate. The loop condition then reads "while current is not expected", which is the real meaning of the retry.

I'm keeping the loop itself. I could collapse it into a plain field-like event or change how the field is read. That would be a behavioural change, though, and this work is only about readability. For the same reason I'm keeping the `object.ReferenceEquals(...) != true` form in this file and the files that use it. One of the other classes compares with the `!=` operator instead, and there I'll rename the operands and leave the operator alone. Switching comparison styles is a separate decision, and delegate `!=` is value equality rather than reference equality, so it is not a purely cosmetic swap.

The edge cases don't change, because only names change. A null field still works, because `Combine` and `Remove` accept null. Removing a handler that was never added still produces an equal delegate, and the swap still succeeds. This file is one of several service classes with the identical block. The others need the same renaming so the wording matches. There may be more copies elsewhere in the project, and I should search for `PropertyChangedEvent2` to find them.

A test should subscribe and unsubscribe a handler and confirm it fires only while it is attached. It should also subscribe many handlers from parallel threads and confirm that every one of them fires.